The capillar/distributor assembly has several calculation faults. The distributor search runs before the project date is known, so date-based filtering is done against an empty date. An assembly with no first distributor yields a null stock item and throws when deprecated parts are checked. Distributor cost counts only the waste fraction instead of the part plus its waste. When circuits are split across two distributors, the two shares need not add up to the requested hole count. Stock lists, replacement suggestions, costs and distributor choice should all be correct and consistent.

The constructor zeroes FedCircuitsCount, sets CapillarsLength, then calls FindDistributorsPair and assigns Distributor1 and Distributor2. Only after that does it assign projectDate. FilterDistributors reads projectDate during that search, so the first selection always runs with DateTime.MinValue. Any date-dependent filtering is meaningless there. The fix is to set projectDate before the search. Nothing in the search needs projectDate to be unset, so moving the assignment up is all that is required.

Distributor1 and Distributor2 are treated unevenly. GetStockItems already checks Distributor2.HasItem but yields Distributor1.Item unconditionally, so callers can receive a null. The deprecation routine reads Distributor1.Item and dereferences IsDeprecated directly, which throws when the slot is empty. I want Distributor1 handled the same way as Distributor2. GetStockItems yields its item only when HasItem is true. The replacement check maps an empty slot to null and uses a null-conditional test on IsDeprecated that falls back to false. Because of the short-circuit, the later DeprecationDate and Replacement reads only happen once distributor1 is known to be non-null. I considered guaranteeing that Distributor1 is always populated, but the search can return nothing, so tolerating the empty slot is the honest model. Capillar is still yielded unconditionally, and whether it can ever be null still needs a look.

The cost switch multiplies Cost by Waste alone. With a small waste fraction, that makes the distributor nearly free. Waste reads as an overhead fraction on top of the part, so the charge should be Cost times one plus Waste. I apply this in both the one- and two-distributor branches so they stay consistent. If Waste is actually stored as a multiplier elsewhere, this would double-count. I should check how other components use Waste before settling on it.

In the two-distributor branch, halfCount is capillarHolesCount divided by two, and fed2 takes halfCount. But fed1 is computed from FedCircuitsCount rather than capillarHolesCount. The shares only sum correctly when those two happen to be equal, and the constructor calls the search while FedCircuitsCount is zero. Taking fed1 from capillarHolesCount makes the split exact. With integer division, an odd count such as 7 gives 4 and 3, which matches the existing comment that the odd circuit goes to the first distributor.

Tests should cover several points. The constructor's search should observe the supplied project date, for example through a distributor whose deprecation date excludes it only under the real date. An assembly with no first distributor should give stock items without nulls and a replacement enumeration that does not throw. For cost, a known Cost and Waste should produce Cost times one plus Waste for each distributor count. For the split, an odd and an even hole count should give fed1 plus fed2 equal to the requested count, with the larger share first.